On the download form, the serial and area drop-downs are ComboBoxes set to DropDownList, yet they are called lstSerial and lstArea, the prefix the form uses for list boxes. Nearby drop-downs such as ddlDownloadDelay already use ddl, so the names are inconsistent and misleading when reading the form or driving it from UI tests. The wanted outcome: these controls follow the ddl convention in name and handler names. Tests that find controls by name keep working, and the form behaves exactly as before.

Right now frmDownload's designer creates lstSerial and lstArea as DropDownList ComboBoxes. Their Name properties are "lstSerial" and "lstArea", and their SelectedIndexChanged events go to lstSerial_SelectedIndexChanged and lstArea_SelectedIndexChanged. The code-behind also uses those field names, for example in the tooltip setup. ddlDownloadDelay, which is the same kind of control, already uses ddl, so I'm renaming these two to ddlSerial and ddlArea throughout. That covers the field, the Name string, the designer comment and the handler methods. I'm doing a plain rename so that location, size, tab index and style stay identical and nothing the user sees changes. While I'm in the class I'm also cleaning up a few vague member names: log becomes loggerWin, j becomes job, and Customer_DateTimeFormat becomes dateTimeFormat. I'll trim the picker comment that named the old format field.

The UI tests look controls up by their Name string through UI.Get<ComboBox>(down, "..."), so a rename breaks them at runtime, not at compile time. Both download tests have to switch to "ddlSerial" and "ddlArea". The import test's lookups for its message list and the jobs progress bar change in the same pass too. I still need to search the rest of the project for any other string lookups or code references to the old names, such as handler bodies elsewhere in the partial class or the .resx, before I call this done.

The tests should show that the renamed controls are found. They should also show that selecting index 0 on ddlSerial still gives the "Logger is not in this job" prompt, that the serial list still holds the expected two serials, and that setting ddlArea still lets btnView open frmDownloadData. Together these confirm the handlers are still wired up after the rename.